The dynamic ordinate code in SampleApp.Dynamic has leftover debugging cruft. It builds its ordinate label string in a local variable named "test", and ordinate_PropertyChanged holds an unused local. Rename and remove these so readers can tell what the code actually does, with no change in behaviour.

When the Ordinates, ReportTable and column counts are all populated, the handler walks each top-level Ordinate. It appends OrdinateLabel, passes the running string through printChild, and adds a comma. The result looks like "label|child|grandchild," per ordinate. That string lives in a variable called "test", which reads like a debugging leftover and hides its purpose. I'll rename it ordinateLabels, keeping the same concatenation order and the same printChild call, so the output is identical. Separately, ordinate_PropertyChanged only copies e.PropertyName into a local that is never read, so I'll drop that line and leave the handler empty. I'll keep the method itself, since it is probably wired to an event.

The same cleanup applies in the sibling view code: the DataContextChanged handlers have unused locals, and DataItem becomes document. This is purely a rename and dead-code removal, so no test should change. At most, an existing check of the label string's format should still pass.